Number toggle buttons carry an inconsistent hidden value. Some store "False;" plus the number, and others store only the bare number. Code that reads the hidden value needs one predictable "prefix;number" form so it can split the value the same way for every button.

In this view model, the number toggle buttons built from NewNumber and the ones built in the loop over items both set HiddenValueMe to "False;" plus the number. In another view model, the buttons created with random "BtnNumCrt_" names store only Convert.ToString of the number, with no prefix at all. Any consumer that splits on ';' and reads the first part gets a boolean-like string from some buttons and the number itself from others. The plan is to use "-1;" as the common prefix everywhere. A numeric marker likely fits a consumer that parses the leading part as an id, with -1 meaning "none yet", but that reader still needs checking.

Rewriting the readers to cope with every form would only keep the mismatch alive, so I am changing how the value is built at both sites here and at the two sites in the other view model. Any code that compares the prefix to "False" has to be found and updated. A test should build buttons through each path and check that HiddenValueMe is "-1;" followed by the number shown in Content.